Restoring an icon's tint after a drag, click or release is handled by a different callback in almost every pointer handler (RestoreColorA through RestoreColorD, RestoreTintAfterHover, plus others elsewhere in the project). They probably do the same job, but nothing guarantees that, and a fix to one leaves the others behind. Every handler should restore the icon colour in one consistent way, so tint behaviour matches across interactions and stays easy to maintain.

Each pointer handler here sets isDragging, schedules a tint restore through UnityExtensions.DelayCall with a delay of 0 or 1, and then toggles the preview image's parent if previewImage is not null. The scheduled callback varies as well. OnPaperClick uses RestoreColorA, the first drag handler uses RestoreColorB, OnAudioCvDrag uses RestoreColorC, OnGoldKeyClick uses RestoreColorD, and the release handler uses RestoreTintAfterHover. Other files repeat the pattern with their own callbacks, such as ClearIconColorFinal, RestoreIconColorDelayed and ResetIconColorAfterCast. These look like copies that have drifted apart in name. They may also have drifted in behaviour, and no one can tell which is correct.

My plan is to point every handler at one RestoreIconColor method. I will keep each handler's existing delay value, its isDragging assignment and its preview toggling exactly as they are, so the only thing that changes is which restore routine runs. Before removing the old variants, I still need to read each body. If one of them does something the others don't, such as touching a different image or colour, that behaviour has to go into RestoreIconColor or be handled separately. It must not be dropped silently. The same substitution is needed in the other handler files, and the old methods can be deleted once nothing calls them.

A test should trigger each handler (drag start, release, click and cast variants), advance past the scheduled delay, and check that the icon ends up at the same restored colour in every case. It should cover the 0-delay and 1-delay paths, and cover both a previewImage that is null and one that is not.